The two network features of the tool have no automated tests: uploading option descriptions from the grid, and checking the server for a newer version. Today a regression in either shows up only by hand against the live server. I want tests that run offline. They should check what is sent (the right request, with the grid rows as JSON), that the server's reply reaches the user, that the upload button and progress bar return to normal after success or failure, and that the version label reports a newer version or the current one.

The existing fixture opens an input through `Open`, reads cells with `Row`, finds controls with `Get<T>`, and captures message boxes with `Boxes`. It also drives status-strip items, probably through a helper named `Status`. None of the tests reach the code behind `button4` ("Upload descriptions") or the status labels that do the version check. Both features talk HTTP through `WebRequest`, so a test has to stand between the program and the network without any change to the program.

The cleanest seam I can find is the proxy. `WebRequest` sends through `WebRequest.DefaultWebProxy`, the same way an `http_proxy` setting would route it. If I point that at a `TcpListener` on loopback with port 0, every request comes to my socket whatever host the program has built in. The request line then carries the absolute URI, so I can assert the full target of the POST. I prefer this to `HttpListener`. That would need URL reservation rights, and it could only catch traffic if I rewrote the program's target address. The proxy route leaves the program's fixed URL alone.

The fake server should be as small as possible. It accepts one connection on a background task, reads header lines up to the blank line, and reads exactly `Content-Length` characters of body. It answers `HTTP/1.0 200 OK` with the reply text and returns headers plus body, so the test can inspect them through `Task.Result`. Under HTTP/1.0 with no length given, closing the connection ends the response body, so I can skip a length header in the answer. Parsing `Content-Length` unconditionally assumes that both calls send a body, which is probably true since the version check seems to post `version=1.0`. The reader uses the default UTF-8, so the Cyrillic description survives. I stop the listener once I have answered, so a test cannot leak a port.

For the upload, I open a single `DAYLIGHT` / `off` row and let the server answer "received 1". I expect exactly that text as the only message box, a POST to the upload path, and a `message` form field that URL-decodes to a one-element JSON array. That array holds `OptionName`, `Value`, the English `Description` and `DescriptionRU`. I decode with `HttpUtility.UrlDecode` rather than compare raw encoded text, so the test does not depend on which characters the program escapes. After the click, the progress bar must be hidden, and the button must be enabled again with its original caption.

The failure path matters as much as success. I bind a listener, note its port, point the proxy there and stop it before clicking. The connection is then refused straight away rather than timing out. The test asserts exactly one message box, without pinning its wording, and that the button is enabled and captioned as before. A button stuck disabled after an error is the likely real-world bug here.

For the version check, the server replies "2.0" to a click on `toolStripStatusLabel2`. `toolStripStatusLabel4` should then read "newer version available: 2.0", and the request should end with `version=1.0`. I then serve "1.0" and click the label itself. The label should just show "1.0", with no message box, which pins the branch where no update is offered. I don't await that second request; the label text is enough. No production code changes, only the added usings for sockets, regex, text, tasks and `System.Web`.